The "Exporter au format RHS" window does nothing useful. It takes no export target, its first label is never created, so a null gets packed into the layout, and the background work is empty, so no file is written. Exporting should write the séjours of the current filter as RHS lines into the chosen file. The window should name that file and show progress until it reports "Terminé."

Today `ExportView` has a parameterless constructor and no link to what it should export. `labels[0]` is never assigned, so the box receives a null. `backgroundWork` is empty, and the progress handler only deals with the case that sets a status message, leaving the bar indeterminate. The `ExportModel` now carries the path, loads the filtered séjours through `LoadSéjours` and yields lines per séjour through `Lignes`. So the view should take that model in its constructor and put the file name from `model.Filepath` in the first label. The caller that opens the window probably needs updating to pass a model.

I'll do the work on the background worker. It loads the séjours, then reports 0 so the existing branch can switch the bar out of indeterminate mode. It writes every line of every séjour through a StreamWriter and reports the running count after each séjour. The progress handler's new else branch divides that count by `model.Séjours.Count` to get the fraction. When the filter is empty, that division is never reached, because no per-séjour report happens. The final report of -1 with "Terminé." goes through the message branch. A test should import a known file, export it, and check that re-importing the exported file gives back the same séjours and RHS count.